Level 19's roller coaster needs a test. Nothing checks today that a car that has picked up a zombie carries it along the rail, keeps it out of the level's actors while it rides, and hands it back to the level once the spawner releases it. The ride is easy to break without anyone noticing: zombies that never move with the car, or zombies that never get into play. We want that behaviour pinned by a test.

The new car class says it is owned, updated and drawn by its RollerCoasterSpawner. It is never added to the level's actors, and its passengers stand in the body and move with it. So while a zombie rides, it should not be in level.Actors, but its location should still change. The test reaches into the spawner's private state, m_SpawnCars and m_Zombies, with GameHost.Field. It first finds the single RollerCoasterSpawner in the level's m_Spawners. Then, within a 30-step budget, it waits for any car whose HasPassenger is true for one of the spawner's zombies. I check m_SpawnCars for null because the list probably doesn't exist until the first train starts.

Once I have a car and its passenger, I record both locations and step 0.2 seconds. Then I assert four things: the car still holds that zombie, the car has moved more than 10 pixels, the zombie has moved more than 10 pixels, and the zombie is not in level.Actors. Checking both locations catches a passenger left behind while the car runs on. The margin is loose, because at the car's default 290 px/s the car should cover well over 10 pixels in that time. Last, I step until HasPassenger turns false, again with a 30 budget, and assert the zombie now appears in level.Actors. That pins the release handing the zombie back to the level rather than dropping it. StartLevel and GameHost come from the existing helpers in this test class.